The UI scripts subscribe to the global event bus through a class called `Creb`. That name says nothing about what the class does, which makes listener wiring hard to read and search. I want every subscriber to refer to the event bus as `EventDispatcher`, and I want event behaviour to stay exactly as it is now.

TUUIInteractOverTime subscribes `StartProgress` to `InteractStartEvent` and `StopProgress` to `InteractStopEvent` in `Start`. It unsubscribes both in `OnDestroy`, all through `Creb.instance`. The class name is opaque, so anyone reading these listener pairs has to guess that this is the event bus. The fix is a straight rename of the singleton to `EventDispatcher`. It probably also covers the nested `EventDelegate` type that other scripts construct explicitly. The generic `AddEventListener<T>(this, handler)` and `RemoveEventListener<T>(handler)` signatures stay the same. I'm not adding an alias or a wrapper over `Creb`, because keeping two names for one bus would defeat the point.

This is a project-wide rename. Other UI scripts need the same edit: the group panel activator, group leader target-marking HUD, bot info, combat change handler, scorebar, tuning scene, scene sound and chat activator. The doc comment about delegate matching on removal should name the new class too. The risk is any caller still using `Creb`, but that fails to compile, so it is easy to catch. Any test should confirm that add/remove pairing still works and that handlers still fire after the rename.